Server calls from the client never really work. A request's result is read straight after it is sent, before any reply can arrive, so calls fail even when the server is fine. POST bodies built from key/value pairs also seem to reach the server empty, and a reply body that is not valid JSON may crash the error handling instead of falling back to the plain error. Requests should finish before they resolve or reject, send the given fields, and let startup code wait for them.

Right now `Send` builds a `UnityWebRequest`, sets the `X-Session` header when there is a session, calls `SendWebRequest()` and checks `request.result` on the same frame. The request has not completed at that point, so the promise probably always rejects. `Post` turns its key/value pairs into a `Dictionary<string, object>` and passes it to `JsonUtility.ToJson`. As far as I know, JsonUtility does not serialize dictionaries, so the body is likely just an empty object. `ErrorMessage` catches `System.Text.Json.JsonException`, but the error body is parsed with JsonUtility, which probably throws something else on bad text, so that catch likely never fires.

I could spin on `isDone`, but on the main thread that would freeze the game and may never finish. Instead I'll move the send into a coroutine. It yields on `SendWebRequest()` and then resolves or rejects, and `Send` starts it on `App.Instance` and returns the promise at once. I'm assuming `App.Instance` is a long-lived MonoBehaviour. Callers such as `SetHost` and the user and login steps then need to wait on the returned promise. So `Promise<T>` has to become a `CustomYieldInstruction` whose `keepWaiting` stays true until it settles, and those steps `yield return` it instead of ending at once. The same send-then-check mistake appears in the asset bundle and cue sheet downloads, and those need the same fix. I'll serialize the body with Newtonsoft's `JsonConvert`. Replies still parse into typed VOs with JsonUtility. I'll widen the catch in `ErrorMessage` to `Exception` so an unparsable body falls back to `request.error`.

Tests should check three things. The POST body carries every given field. The promise stays pending until the reply arrives, then resolves with the parsed VO. A failure rejects with the server's `error` field when it exists and with `request.error` otherwise. GET requests, where json is null, should still send no body.